In the scatter-plot editor, some of the symbol groups' split buttons are laid out partly or wholly outside the panel that holds them. The user then cannot see or press those buttons to pick a symbol. Every symbol button the editor sets up when it loads should sit fully inside its own panel so each one can be reached and clicked.

When the scatter-plot editor loads, RefreshPlot fills the SymbolButtons array with the split buttons for the symbol groups. The editor sets slots from index 1 onward and leaves slot 0 unused. Some of these buttons end up with bounds that their parent panel's client rectangle does not contain. The likely cause is their placement or sizing in the designer or init code, which I still need to look at. That code is where the fix belongs. I want to fix the layout itself rather than clip the buttons or change them at runtime, because the buttons really do have to be pressable where the user expects them.

The test should pin down the outcome, not the coordinates. I build ScatterPlotFrm1 with temporary SourceName and TargetName files and call RefreshPlot through reflection. I ignore a TargetInvocationException, because plotting may fail headless after the buttons are already filed. Then I read SymbolButtons. The test checks that exactly 100 slots after the first are filled, so a loading change cannot leave it passing on an empty list. It also lists by name any button whose Bounds fall outside Parent.ClientRectangle, and expects that list to be empty. The form is disposed in a Finally block.